The view models hold the ED and ES brush images in object-typed fields and cast them back to ImageBrush in every getter. The workaround makes these view models harder to read and lets the compiler accept wrong types in those fields. We want them stored as ImageBrush like the properties they back.

Right now m_EdImage and m_EsImage in the ventricle orientation view model, and m_FrontalEdImage in the other page, are declared as object. A comment says a field of the WPF brush type would stop the class from loading where PresentationCore is missing. Every getter casts back to ImageBrush, while the public properties EdImage, EsImage and FrontalEdImage are already typed ImageBrush. So the class signature probably already references PresentationCore, and the object fields mostly cost type checking and clarity. I'm typing the fields as ImageBrush, dropping the casts, and removing the comments in both files so they stay consistent.

The setters assign value directly. Since value is already an ImageBrush, they need no change, and null still passes through unchanged. Any code that reads these fields through reflection, or stores a non-brush object in them, would now fail to compile or behave differently, so that still needs a look. A test should confirm that setting each image property returns the same instance, that null round-trips, and that the view models still construct in the normal WPF host.